The tool preview still uses the old zone and facing names: Road, Reserve, Residential, Commercial and Industrial for zones, and Up, Right and Left for facings. The rest of the game now says Housing, Retail, Manufacturing, Office and Site, and North, East, West and South. The preview should use the current names. Each zoning brush should still tint its ghost with its own zone colour. The front marker should still point to the correct edge of the box.

The preview sets _ok in two ways. If the zone is one of the zoning kinds, it takes the zone's colour from TileAtlas.ColorOf and keeps OkColor's alpha, so the terrain shows through. Otherwise it uses plain OkColor. The front-marker drawing picks a direction, a cross axis, a half-run and a width from Facing.Up, Right and Left, and any other facing becomes Down. Elsewhere the enums now use Housing, Retail, Manufacturing, Office and Site, and Facing starts at North. So the member names here probably no longer resolve. Even if some do, they would name the wrong set of zones.

I'll rename in place and keep the structure. The tint list becomes Office, Site, Housing, Retail and Manufacturing, the five zones the atlas draws tiles for. The facing switch maps North to screen up, East to right and West to left. The discard arm still means South, and I'll fix the comment under the switch so it says the same. I'm not adding a lookup or a helper, because a plain rename is the smallest change that matches the other files.

The catch-all arm is an edge case: a diagonal or unknown facing still draws on the south edge, as Down did before, and that doesn't change. A zone outside the five keeps the plain OK colour. Tests should check that each of the five zones gets its own colour with OkColor's alpha, that a non-zoning zone gets OkColor, and that North, East, West and South put the marker line on the matching edge of the box.